The ProgramaAbierto test fixture gets its company id as the next free id. That id can fall among the fixed company ids other tests use (9001–9800), and then its screens' catalogue rows collide with theirs. I want the fixture's company kept clear of that range so the tests stop interfering with each other.

Right now the ProgramaAbierto constructor takes _IdEmpresa straight from clsEmpresas.ObtenerSiguienteIdEmpresa(). It then builds the user name "menu" + _IdEmpresa and a clsInfoEmpresa from that id. When the database is nearly empty, that next id is small and can grow into the block the other tests reserve for their fixed companies. The catalogue rows the menu screens create would then share a company id with another test's data, and results would depend on run order.

The simplest fix is to take the larger of the next id and 9900. That puts the company above 9800 and still moves forward once real ids pass 9900. I would rather not hard-code one id, because a leftover company from an earlier run could already hold it. The next-id call probably handles that. The user name follows the id, so it needs no separate change. A test should check that _IdEmpresa is never below 9900.